The price-to-time detail dialog opens modally, but its opener gets nothing back when it closes. A caller that opens it for a given flag and price cannot see the dialog afterwards or read what it holds. Callers need that dialog handed back once it closes.

Right now ShowPriceToTimeDlg returns void. It looks up a DetailPriceToTime under the key "_view_dialog_detailPriceToTime" in WorkItem.Items, sets its Owner when an owner is given, and calls ShowDialog. Because the method returns nothing, a caller that wants the dialog's state after it closes would have to fetch it from WorkItem.Items with the same hard-coded key. That ties the caller to a private naming detail. Returning the view keeps the key inside this module.

I'll change the return type to DetailPriceToTime and return view once ShowDialog ends. Since the method already uses the type, the new using of BRITEZA.XTrend.GDI.Stock is probably where DetailPriceToTime now lives, and other files that reference it likely need the same import. Existing callers that ignore the result still compile. A test should check that the returned instance is the same one stored under the key, and that it comes back only after the modal dialog closes.